The PathUtils helpers have single-letter names such as m, j, l and k, so callers cannot see what they do. An example is the call that finds the directory for TracepointCache's "TraceReports" folder. These helpers should be renamed for what they do, and every caller updated, so that path handling reads clearly.

In TracepointCache, the factory builds the report directory. It calls PathUtils.m on settings.SavedFileName, falls back to fallbackDirectory, and throws "Failed to determine report directory" if neither gives a value. It then joins "TraceReports" onto that directory. From how m is used here and in ArduinoProject2.AddLibraryDirectory, where it feeds GetRelativePath, m returns the directory part of a file path. That makes GetDirectoryName the right name. The change is a rename only, so the null fallback and the exception stay exactly as they are.

The same work touches other helpers. j and l both become NormalizePath, which probably means they were duplicates. k becomes IsAbsolutePath, and PathHelper.c becomes ReplaceFileName. Every caller must be updated at once, and I still need to look for any call sites not yet found. Behaviour should not change. A test should check that the TraceReports path is still the directory of SavedFileName, and that it falls back correctly when SavedFileName has no directory.